Importing runways from a MakeRwys folder for an ICAO code that is not in the base airport database crashes. It should report that nothing was imported, as the function already does for protected user-modified airports, so callers can skip unknown airports and the batch import goes on.

The runway import looks up the airport with DataMgr.GetBaseAirport(sICAO). It then reads thisAirport.UserModified to decide whether to leave a hand-edited airport alone. When the ICAO is not in the base database, the lookup probably returns null. When OverwriteModifiedAirports is false, the UserModified check then dereferences null before the file is even opened, so the caller gets an exception instead of a false result. I am widening the early-return guard to cover a missing airport. That keeps the existing contract: false means nothing was updated. It also avoids reading TaxiPaths.rwys for an airport with nowhere to put its runways. I am not going to create the airport on the fly. That would make up base data from a taxi file.

The order matters. The null test has to come first so the UserModified check never runs on null. A test should call ImportAptMakeRwysRunways with a folder and an ICAO missing from the base database, such as KQNB. It should assert that the call returns false and does not throw.